The Minigame1 controller has two misleading names. The field holding the fruit parallax is spelled "fruitParralax", which is a typo. The local that stores the viewport's (0,0) point is called "cornerBottomRight", but the comment right above it says that point is the bottom-left corner. Anyone reading the screen-bounds setup is likely to misread which edges are derived from which. The names should say what the values actually are. Runtime behaviour must not change, and this tidy-up goes together with similar naming clean-ups elsewhere in the project.

In Awake the controller takes the world position of viewport (0,0) and stores it in a local named cornerBottomRight. It then sets xLeft and yBottom from that point's x and y, and sets xRight and yTop to their negations. The comment already says (0,0) is the bottom-left corner, and the code treats it that way, using x for the left edge and y for the bottom. So only the name is wrong, and I rename the local to cornerBottomLeft. I leave the negation trick and its centred-camera caveat alone. Fixing that is a different change, and the comment already warns about it.

The field fruitParralax is private. It is assigned from the "Fruits" child's MG1Parallax in Awake. It is read when picking a random sprite into target.sprite, when setting preferredSprite, and when iterating children in WrongFruitClicked. I rename it to fruitParallax at all of these sites. Because the field is private and not marked as serialized, it probably holds no data a scene or prefab would lose on rename. A quick search for the old spelling is still worth doing in case something else refers to it. I keep the public MG1Parallax members sprites and preferredSprite as they are, since other code uses them.

Neither rename changes behaviour, so there is nothing new for a test to assert. The useful check is that the project still compiles and the minigame works as before: random target sprite selection, preferredSprite being set on a correct click, and every fruit under Fruits starting to fall on a wrong click. The edge values xLeft, xRight, yBottom and yTop should come out identical. The matching clean-ups in the credits scroller and gallery are the same kind of local renames and need no coordination.